Startup code has fallen out of step with the renamed loading-progress and server-picker members, so the project no longer builds. It should use the current names, with the loading bar still showing transfer progress and the picker still opening after a startup failure.

Each frame, the startup code calls progress.Tick with the unscaled delta time and LoadingStatus.Step. It passes the transfer byte counts as the named arguments travelCompleted and travelTotal. When startup fails, it opens ServerPicker with Purpose.Startup, seeded from the saved setting or the failing server, and then calls ShowStartupProblem. The progress and picker APIs now use different names. Tick's parameters are probably downloaded and download, and the purpose is FirstLaunch. Both call sites therefore fail to compile.

I keep the byte counts as named arguments rather than positional ones. They are two values of the same kind, so a swap would compile and quietly break the bar. Only the argument labels change. The local travelCompleted and travelTotal values stay as they are. I still need to check that ServerPicker handles FirstLaunch the way it handled Startup, so that ShowStartupProblem and the two callbacks behave as before. A test should confirm that the project builds, that the startup bar still advances with transfer bytes, and that a failed startup opens the picker with that purpose.